When a purchase enquiry is raised from material lines, each enquiry line should carry the material's product code. Today that code is read from the wrong field of the source row, so the line's product code comes out wrong or the enquiry cannot be built.

While filling each purchaseEnquiryDetails from a source row, the code copies Description, Issue_Level and Notes by their own column names. Product_Code, however, comes from row["Req_Product_ID"]. The material tables the rest of the project works with (tblProductsBOMs, tblProductionOrderRoutingBOMs) keep the code in Req_Product_Code. So Req_Product_ID is probably an identifier rather than the code. It may not be in the row's table at all, and then the indexer throws instead of returning null. Either way, Product_Code ends up wrong.

The fix is to read Req_Product_Code, with the same null guard as the sibling fields. I am not adding a lookup from an ID to the code, because the code is already in the row. I still need to check where these rows are loaded, to confirm that the select includes Req_Product_Code. I also need to check whether other callers still read Req_Product_ID. A test should raise an enquiry from a known material line and assert that the saved enquiry detail's Product_Code equals that line's Req_Product_Code, alongside its Issue_Level and Description.